The view models in the PM5000RC client no longer line up with the current PM5000ET core library, and the firmware page is one of them. It should let the user clear the flash buffer, upload a firmware file and rewrite the selected detectors whenever the monitor's channel is connected. It still checks channel and write states under their old names and calls the device commands in a way that no longer resolves cleanly. The firmware actions, and the other test and monitor pages, need to work again over a connected channel. The detector rewrite must also move on from one detector to the next once the device reports that detector's write as finished, whether it succeeded or failed.

Right now the firmware view model enables its actions only when `Daily.Channel.Status` equals `ChanelStatus.Work`. The rewrite command needs `IsWriting` set, and the clear and upload commands need it cleared. The other pages are inconsistent: the detector and false alarm test pages also check `Work`, while the monitor tab checks `Opened`. The core library now reports an open link as `ChanelStatus.Connected`, so every one of these gates should use that single value. The device calls are written as bare `Commands.X(...)`. Probably something else named `Commands` is now visible from `PM5000RC.ViewModels`, so I will spell out `PM5000ET.Core.Commands` every time. That matches how the file already writes `PM5000ET.Core.Interfaces.ChanelStatus` in full. A using alias would also work, but the fully written form is explicit and already familiar here, and it has to be applied the same way in every view model that calls the core.

The part that worries me most is the rewrite loop. For each checked detector it calls `StartDetectorRewriting` and then blocks on `_are.WaitOne()` with no timeout. The `State` setter releases it only for final states, and it currently tests `WDState.WriteOk` and `WDState.WriteError`. The core's write states are now named `Ok` and `Er`, so the check has to use those names. If the check misses the final state, the loop blocks forever on the first detector. Intermediate states must still leave it blocked, so the condition should stay limited to those two values and keep the `_are != null` guard.

Firmware loading does not change in behaviour. `UnpackFirmware` fills `FirmwareBuffer`, and upload stays unavailable until that buffer is non-empty. The upload chain still runs the same steps through `RunOperation`: init memory, then write the buffer, with the buffer cleared if either step fails. On the monitor page the enum member `TypeChanel.Neutron` is now `Neutrone`, both where the neutron rows are built and in the data switch. The new online page should follow the same conventions from the start. Other files probably need the same renames, so I will search the whole project for `Work`, `Opened`, `WriteOk` and bare `Commands`.

A test should check that each command's can-execute is true only when the channel is `Connected` and the writing flag is in the right state. It should check that setting `State` to `Ok` or `Er` signals the wait handle and that an intermediate state does not. It should also check that a rewrite over two detectors gets past the first one after a final state arrives.